The game tests run against an empty temporary streaming-assets folder. Each test has to hand-write placeholder PNGs before it plays, and so it never loads the art the game actually ships. Tests should run against the repository's real streaming-assets folder. The explicit image setup should go away, and checks should confirm that the right files were loaded.

Today the base test class creates a temp streaming-assets folder per test and gives Scenes.Setup that path. Some tests call Png to drop header-only images with a chosen width, then assert on texture width to prove which file was loaded. In the bedroom test that means faking sofa, window, wall and rug images at 64×64 and checking the sofa texture is 64 wide. Once the base points at the shipped folder, those fakes disappear. Width no longer tells me which file loaded, because the shipped blanks probably share sizes.

So I'm removing the Png loop and asserting the sofa sprite's texture name is "bedroom/sofa/2.png". The loader evidently names textures by relative path, since other tests already compare names. I'll assert on that rather than on sizes. Other test files need the same treatment. The missing-image test must point streamingAssetsPath back at its own empty folder.